The complaint statistics date filter depends on the Windows regional settings. On some locales the picked dates are read wrongly by SQL Server or rejected, so the report returns the wrong complaints or fails. The date range should filter the same way on every machine.

Right now, when xfChbIsWithTime is checked, the start and end picker values go into string_WhereByMaster through ToShortDateString. That output follows the current culture. It can be month/day or day/month, with various separators, or a non-Gregorian calendar. SQL Server then parses the literal inside dbo.FormatDate('...') using its own language and dateformat settings. On some clients a day and month get swapped, or a value such as the 13th fails to convert. The fix is to write both dates as yyyyMMdd with CultureInfo.InvariantCulture, because SQL Server reads that form the same way whatever its settings are. I leave the string.Format concatenation and the BETWEEN-by-day logic as they are. Only the literal format changes, so the inclusive whole-day range stays the same.

The same ToShortDateString pattern shows up in the other statistics views that filter on ConsumerDate, PlanTime, AdvancePaymentDate and BillTime. Those need the same change. Comments there that mention short date strings should be updated too. A test should run under a day-first culture and check that the generated WHERE clause contains, for example, 20240103 for January 3. It should also check that a range with the same start and end day still matches rows on that day.